Many tests set up a fight scene and then place a hero group on a case in two separate calls. The same "stand the scene, then add a group" pair appears across the board item, fight and narrative event tests. Tutorial tests also keep their own private helper for registering fight prefabs. I want this boilerplate collapsed into the shared scene helpers, so tests stay short and read the same way.

Today each test calls FightScene.Stand(HeroClass.Warrior) and then FightScene.Group(HeroClass.Warrior, n) with the same class. The two calls always come as a pair. One narrative event test even puts a SetGold call between them, which makes it harder to see that they form one setup step. TutorialTests has a private FightPrefab that creates an empty GameObject, parents it under RunScene.Prefabs and registers it with RunScene.AddPrefab. Other tests inline only the create-and-parent part for CannonBullet and CanvasRecruitTavern. TutorialTests also builds stub ClassData entries by hand, with ScriptableObject.CreateInstance.

I'll add one FightScene call that stands the scene and returns the group on the given case. I'll also lift the prefab helpers into FightScene and RunScene so every test shares them. Two things still need a look. First, whether the CannonBullet test relied on the prefab not being registered. Second, that moving SetGold after the group setup changes nothing: it probably doesn't, since the only later steps are damage and tavern setup. I'd keep Stand and Group available for tests that need them separately. The existing tests are the check: they should pass unchanged in behaviour.